After a successful login the main window should open and show the operator's name and SSO ID, today's date, the version, the client's company details and weighbridge number, and the days left. It should also colour its grids and fill the mineral-use list. Today the main form lacks its construction, load and close handling. The Logout tab does not ask the user first. The help link does nothing, and the text boxes accept any keystroke. The main window should open fully populated, and logout, help and input filtering should work as users expect.

The main form class today starts straight at its Dispose region. It has no constructor that calls InitializeComponent and no handler for the form's Load. It also has no fields for the data the rest of the class probably works with: the rawanna and vehicle tables, the collected form values, the weigh image, the two RTSP addresses, the front and rear camera images and the camera configuration. The designer probably wires Load, FormClosed, the tab control's SelectedIndexChanged and TabIndexChanged, the help link, a panel's Paint and various KeyPress events to handlers by name. Those handlers need to exist in this class. I'll add empty bodies for TabIndexChanged and Paint, so the wiring has something to call and the behaviour stays the same.

For Load, most of it comes from saved settings and the stored client and expiry JSON. The header gets the first name, the SSO ID and the date in dd-MM-yyyy. It also gets the time, the assembly version, and an empty status strip. Every grid on the form goes through the shared colour helper. The mineral-use combo is bound with "name" as the display member and "Id" as the value member. The Setting tab's company name, address, email, mobile and bridge number come from the client data. The days-left label shows the expiry data's "Days" value as text. Closing the window ends the application, because the login form is already hidden by then.

Logout already exists once, inlined in an else branch further down the file. That branch reads the login data and calls Finallogoutexpiry with the profile id, where a blank value becomes 0. It parses the credential id with no fallback, then hides the form. The Logout tab needs exactly the same steps, so I'll pull them into one private method and call it from both places. That is better than copying the block, because the blank-profile-id rule and the credential id that must parse would otherwise drift apart. Only the form is hidden; whatever brings the login form back stays with the existing helpers.

Selecting the Logout tab (tabPage11) asks "Do you want to Logout?" with Yes and No. On Yes the logout runs. On No the selection goes back to tabPage12, the Dashboard. Otherwise the user would be left on an empty Logout tab.

The help link marks itself visited and starts a process with the link's text. Any exception is passed to ErrorLog.Commanexceptionmsg rather than surfacing, so a machine with no browser set up doesn't crash the form. For entry rules I'll write four small static filters that set e.Handled. Control keys always pass, so backspace keeps working.
- Decimal fields accept digits and a single point, checked against the sender's current text.
- Digit-only fields accept digits.
- Letter-or-digit fields accept letters and digits, with an optional flag that also allows a space.
- Pick lists block every printable key, so the value must come from the list.

The KeyPress handlers then reduce to one call each.

Tests should drive the form through its designer wiring after a real login. They should check that the name, SSO ID, date, company name, bridge number and days-left labels match the seeded data. The mineral-use items should come out as Sell, Captive, Dealer. One invoice grid should carry the shared row colour, and the status label should be empty. They should also check that the login form is no longer open. Other cases to pin down:
- Logout: Yes hides the main window; No returns to the Dashboard tab.
- The help link goes through without throwing.
- The key rules: a second decimal point is refused, letters in digit fields are refused, and printable keys on pick lists are refused, while backspace is accepted everywhere.